After a gain-mode timing calculation, the correction editor fills a group's timing fields with its own copy of the display code, which repeats what the group already does after a frequency-mode calculation. The two copies can drift apart in formatting, such as the three-decimal times or the padded hex config words. A result should appear the same in a group's fields whichever mode produced it.

Today, when `timing.Calculate(CalculationMode.GAIN, ...)` returns 0, the handler reaches into `groups[group]` and sets each control itself. The four register fields from `result.A` go out as plain `ToString()`. The DAQ clock, tck, burst and the four internal times use "F3". The `daq_config` and `cd_config1` words get a "0x" prefix plus "X4". The group class already does the same work after its own FREQ calculation, probably for the same fields, though I still need to check the lines between its two blocks to be sure. So the logic lives twice. I'll move the group's assignments into a public method on the group that takes a `TimingResult`, and have both paths call it. The alternative of a helper in the form would keep the form reaching into the group's private-looking controls.

One edge case: the FREQ path also sets `ejb` from `timing.A.A`, and the gain path never did. So `ejb` stays outside the shared method, and a gain result keeps leaving it alone. The error branch stays as it is. A test should check that a gain result fills the fields as before, that 255 shows as 0x00FF, and that `ejb` is untouched.